Nullable-reference cleanup in the user details view: remove the null-forgiving operators on results that are already known to be non-null when the operation succeeds. Also rename the Portuguese local `nome` in the report builder to English. The compiler's nullability annotations should carry the guarantees instead of manual `!` suppressions, and the code should read consistently in English.

When script or source generation succeeds, `UserDetailsViewModel` passes `result.Script!` or `result.Source!` to `OpenInEditorAsync`. The `!` only exists because the result's properties look nullable to the compiler even though `Succeeded` implies they are set. I want the compiler to know that itself. The result type probably needs a `MemberNotNullWhen(true, ...)` attribute on `Succeeded`, or non-nullable properties. That type still needs a look to confirm it. Once it does, the suppressions are redundant and should go, so that a future real nullability slip produces a warning instead of being hidden.

The same sweep touches `RegistryAppSettings`. `SetValue` already coalesces with `value ?? ""`, so its parameter should honestly be `string?`. `GetValue` returns a non-null string, so the `?.` in `GetFlag` is dead. In the report, `nome` becomes `name`. The behaviour stays exactly the same: display name with fallback to description, uppercased, or "(sem nome no AD)" when both are empty. The user-facing Portuguese strings stay as they are. A test should check that a successful result opens the editor with the script or source, that the report line falls back correctly, and that the build has no new nullable warnings.